Calls into the native SDK compare its return code against a success value that goes by several different names across the client wrapper: pcmOK in some places, RC_OK or pcmReturnOK in others. Anyone reading or extending the wrappers has to wonder whether these mean the same thing. I want one agreed name for success used everywhere, so new wrappers follow an obvious pattern and a misspelled or stale success name can't creep in.

In this file, four places test an SDK.TPCMReturnCode against pcmOK. One is the branch after PCM_GetStreamTypeByID that builds the item and looks up its parent project. Two are the loops that walk PCM_GetFirstStream and PCM_GetFirstWorkspace, adding items while the code stays at success. The last is the check after PCM_CreateRepository that refreshes the connection and returns the new repository by name. Other files in the client do the same test but spell success as RC_OK or pcmReturnOK. The enum is probably being reduced to a single success member, so every comparison has to move to that one name, pcmSuccess, in the same pass. Otherwise the build breaks wherever an old name remains.

I'm only renaming the constant. Each call site keeps its comparison and control flow, and HandleExceptions still runs before the code is tested. I'm not adding a helper like an IsSuccess method, because the enumerators and creators all compare inline and a one-line equality reads fine. The risk is a leftover old name in a file I haven't touched yet, so I still need to search the whole project for pcmOK, RC_OK and pcmReturnOK. A test should confirm that a successful stream or workspace walk still returns every item, and that creating a repository still returns it by name.